When navigating to a portal target through the selected-path tree request, the resolved node is sometimes wrong. The response contains the path down to the target, and the target carries its own children, but resolution always descends to the deepest first child. It lands on a child of the target rather than the target itself. Navigation should resolve to the requested node.

ParseTarget parses the SOAP response into a PortalNavigationTree, takes the first root node, and keeps moving to ChildNodes[0] for as long as children exist. That is correct only when the response is a bare path whose last node is the target. The selected-path tree response also returns the target's own children, so the loop walks past the target into its first child, and the resolving method hands back the wrong PortalNode. The fix is to pass the requested targetNodeId into ParseTarget and stop descending once the current node's Id matches it. When no match is found, the walk still runs to the end of the path as before. I make the parameter optional so other callers of ParseTarget keep the old behaviour; that needs a check. Ids may or may not carry a "pcd:" prefix, so I strip it from both sides before comparing. A null target Id or a null targetNodeId simply never matches.

A test should feed a response in which the target node has children and check that the target itself is returned, not its first child. It should also cover an id that differs only by the "pcd:" prefix, and a path in which the target id never appears, which must still resolve to the deepest node.